On the TP printer, the "cut every N labels" setting does not work when each label fits in one data block. Short labels are never cut, instead of being cut once every N labels. Users rely on this setting to get strips of a set number of labels, so it needs to count labels.

Today the interval check in the print loop tests (bagindex + 1) % PrintSetting.Interval. bagindex is the block index within one image, not the label index. A short label such as a 10 mm one fits in a single block, so bagindex is always 0. With Interval = 2 the check then clears data.Cut on every label, and the printer never cuts. The count has to be over labels, so I key it on imgIndx instead. I don't want to add a separate counter when the image index already holds exactly that value.

Next to this, bufferTotalCount is set only once, as bufferCountImage * PrintImages.Count. That assumes every image needs as many blocks as the first one, which breaks when label lengths are mixed. I make it accumulate each image's bufferCountImage instead.

For the test, I drive frmLibUsbPrintCrt directly through the TPLib alias. It sends four 10 mm labels with MaterialCode 2 and Interval 2, then reads the cut bits of the captured blocks, (b[2] >> 4) & 3. They should be 0, 1, 0, 1, which pins down that the cut follows the label count and not the block count.